The score/kill/money header at the top of the game screen is built line by line in more than one scene, and there are two separate button and score-digit helpers, one on the game side and one on the menu side, that drift apart in sprite naming and digit layout. Headers, buttons and score counters should be built one consistent way everywhere, so a layout or naming fix happens in one place.

Right now this scene creates a "Header" object at Z.Z_BUTTON, three labels and three GM_Score counters by hand, with exactly the same positions and digit counts as the other game scene, which additionally hangs btnPause off that header. The tutorial windows build their OK button through Z.button with an explicit "btn_ok" sprite prefix. GamePrefabs has its own button and score; MenuParts has a second button that defaults to name-based "_off"/"_on" sprites and a second score that centres digits at a different spacing. That duplication is the root problem. I'll move the header into a single GamePrefabs helper returning the header object and the three counters as a tuple, so this scene can discard the header while the other scene keeps it for the pause button. Buttons and scores then go through one shared Build implementation, and both old helper sets are deleted.

The risk is visual. The tutorial button no longer passes "btn_ok", so it probably resolves sprites from its object name, which means sprite assets for btnEnter, btnPause, btnResume and the rest still need a look. Likewise the two old score layouts differ, so digit placement in the header and result window must be checked. A test should pin that each header counter has the expected digit count and parent, and that every button gets non-null off/on sprites.